The project does not build. This alchemy source file imports BuffTransformation and Queries as if they were namespaces, but they are classes, so the compiler rejects those imports. A nested interaction Definition also cannot be created without arguments. Both need to compile cleanly.

At the top of the file, Sims3.Gameplay.ActorSystems.BuffTransformation and Sims3.Gameplay.Queries are brought in with plain using directives. Those are types, not namespaces, so C# refuses them. The code below probably relies on their nested members without qualification. Switching both to using static keeps those short names working, so I don't have to rewrite every call site with full qualification. The same build cleanup runs through other files, where stale or ambiguous imports are removed, aliased or fully qualified. I still need to check that the static imports don't introduce name clashes of their own.

Deep in the Sims3.Gameplay.Objects.Alchemy namespace there is a nested Definition holding mMotiveAffected and mSpellLevel. Other code probably constructs it with no arguments. I suspect another constructor in its hierarchy blocks the implicit default one. So I'll declare an explicit public parameterless constructor and leave the fields as they are. Success means the whole project compiles and the existing Definition uses still resolve.